Test code creates the program's unit of work against the fixture's core database in more than one place, each time repeating the same connection-file wrapping. That duplication drifts easily. The tests should share one way of getting a core-database unit of work from the fixture.

Right now this test's service registration builds IUnitOfWork by calling ApiFixture.WithConnectionFile with mFixture.CoreConnectionString and a lambda that news up UnitOfWork. Another test class does exactly the same thing through its own private UnitOfWork() helper. The knowledge of how to point the data layer at the fixture's core database therefore lives in at least two places. If that wiring changes, for example the connection-file handling or the database it targets, the copies can fall out of step.

The fixture already owns CoreConnectionString and WithConnectionFile, so I'm putting a public UnitOfWork() method on it and having both callers use it. The other class's private helper and its now-unused using both go. Moving that class's helper somewhere shared would be the other option, but the fixture is the natural owner. Here the scoped registration becomes a call to mFixture.UnitOfWork(). The lambda still runs per scope, so each scope still gets a fresh instance. The existing tests should keep passing, which confirms the behaviour is the same.